Nothing covers how stream extraction treats a flat cell, whose flow code 3 names no single direction. If that code were read as the cell draining into itself, the cell would look like a confluence and a plain headwater stream would split. I want a test that fixes this behaviour.

The stream segment test already checks confluences, for example that the accumulation carried into a confluence matches, that three segments come out, and that (0, 0) is excluded. Nothing exercises a terminal cell with code 3, meaning flat, with no single direction. If the direction decoding in `StreamSegmentExtractor` read that value as a direction, or as a mix of directions, it could count the cell as an inflow to itself. The cell would then have two upstream contributors and would start a new segment. I don't change any code here. I only pin down the expected behaviour so that a later change to the direction handling can't break it quietly.

The smallest case is a single row, E, E, E, 3, with threshold 1, and accumulation taken from `FlowAccumulationTool`. I use the real accumulation rather than a hand-built array so the test stays consistent with the same flow grid. It should assert that exactly one segment comes out and that its last pixel is (3, 0), the flat cell. That shows the stream ends in the flat cell rather than splitting there.